The setup and layout code of the catch-fly clip script is hard to read. Plain integer z-order arguments carry explicit byte casts. Assignments from `as` casts are wrapped in extra parentheses. Negations are written as `(0f - x)`. A Unity object is cast to bool in an if check, and an int is cast to float in a division where it converts on its own. I want these cleaned up into normal, idiomatic C# so the intent of the layout and animation values is easy to follow. The clip must look and behave exactly as it does now.

The script builds the clip in its setup code. It creates the fly, spider body, spider face, big star and small star sprites through AddSprite, and the legs through AddObjectWithScript. SetContentSize then places the legs relative to the content size. Starting playback computes the big star's animSpeed, and a switch on cadrId sets leg vector heights from worldLegLength. The logic is fine. The trouble is the way it is written: `(byte)12`, `(byte)13` and similar casts on literal z-orders, parentheses around every `X as T` on the right of an assignment, `(0f - contentWidth) * 0.2f` style negation, `(bool)bigStar`, and `(float)bigStar.frameCount`. All of this is noise that hides the numbers that matter.

Each rewrite has to be a pure no-op in meaning, so I check them one at a time. An integer literal that fits in a byte converts to a byte parameter on its own, so dropping `(byte)` is fine as long as AddSprite's last parameter is a byte. I still need to look at whether AddSprite has an overload taking an int or another wider type. If one exists, removing the cast would change which overload is picked, and then I would keep the casts. The `as` operator binds tighter than assignment, so `spiderFaceSprite = AddSprite(...) as AnimSpriteScript` parses the same without the parentheses. `if (bigStar)` uses the same implicit bool conversion on the Unity object that the explicit cast invokes, so the destroyed-object check is unchanged.

For the division, `clipPlayTime / bigStar.frameCount` promotes the int frameCount to float as long as clipPlayTime is a float. That is probably the case given the `* 0.1f` and the other float timing fields, but I want to confirm its declared type. If it were an int, removing the cast would turn this into integer division and change animSpeed. In that case I would keep the cast.

The negation rewrite is the one place with a real difference in floating-point semantics, so I want to state it plainly. `0f - x` and `-x` agree for every value except a positive zero input. There the first gives +0 and the second gives -0, and the sign then carries through the multiply. For leg local positions and vector y values, a signed zero makes no visible difference to placement. So `-contentWidth * 0.2f`, `-contentHeight * 0.1f` and `-worldLegLength * k` are fine. Unary minus also binds tighter than multiplication, so `-worldLegLength * 0.4f` means `(-worldLegLength) * 0.4f`, which is the same value as before.

I am deliberately not restructuring anything else. The leg layout, the per-frame leg heights, the flatware sizes and the star counts all stay exactly as they are. The goal is readability, and mixing in behavioural tweaks would make the cleanup harder to trust. No other files need to change, because every call keeps the same signature and argument values. The only exception would be the overload case above, which would be found while checking AddSprite.

For verification, the clip should render identically. Sprites should keep their z-orders 12 through 15. Legs should sit at ±0.2 of the content width, with the rear pair lowered by 0.1 of the height. The big star's animSpeed should come out to the same float for a given clipPlayTime and frameCount, and each cadrId step should produce the same leg heights. A simple check is to record the computed positions, animSpeed and z-orders for a fixed content size and play time, then compare them before and after. Values should match exactly, allowing only for the sign of zero.